In the error-reporting code of the ScreenEventHandlers namespace, a local variable is named IMessage, the same as its interface type. This makes the code confusing to read and fragile to edit. The variable needs a name distinct from the type, with behaviour unchanged.

The block gets the ISessionManager from HttpContext.Current.Session["SessionManager"] and calls GetMessageObject() on it. It stores the result in a local declared as "IMessage IMessage". It then calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". C# accepts a local that shadows its type name, but every later mention of IMessage in this scope is ambiguous to a reader. Someone adding a line could easily reach for the type and get the variable. I'll rename the local to IMsg. That keeps the existing I-prefixed style, as with ISManager, and removes the clash. Renaming the interface instead would touch every file that uses it.

Only the declaration and the one AddMessage call use the local, so nothing else in the file has to change. The call's arguments stay as they are. The surrounding try/catch still absorbs failures when HttpContext.Current is null. No new test is needed; the existing error-path behaviour should hold as before.